The parameters of createOnScreenRect in MoveWithPlayer carry the m_ prefix, which the class otherwise uses for fields such as m_iScreenWidth. That makes it look as if the method reads member state. The parameters should follow the underscore convention for arguments so that arguments and fields are easy to tell apart.

createOnScreenRect takes two floats named m_fSizeOfScreenX and m_fSizeOfScreenY. It multiplies them by m_iScreenWidth and m_iScreenHeight to get a rounded width and height, then centres the rect. In this class the m_ prefix marks fields, so a reader sees m_iScreenWidth * m_fSizeOfScreenX and reasonably assumes both operands are members. Worse, if a field named m_fSizeOfScreenX exists or is added later, the parameter silently shadows it. I rename the parameters to _fSizeOfScreenX and _fSizeOfScreenY, which keeps the type hint and marks them as arguments, and I update the two uses inside the method.

The arithmetic is unchanged, so behaviour stays identical. C# callers pass these arguments by position unless someone used named arguments, which I should grep for. No test is really needed beyond confirming the project still compiles.